In the ability menu, the list switch button that leads to the unit list stays hidden in the mode that uses the "tx_c_search_unit" image, so users cannot pick a unit there. Unequipping an ability can also target the wrong unit. Users should be able to switch to the unit list, and unequipping should always detach the ability from the unit that actually holds it.

The setup that gives "ListSwitchImage" the "tx_c_search_unit" sprite also hides "ListSwitchButton", so the unit list cannot be opened from that mode. Later code reads MyPageData.m_SelectAbillityEquipCardId and expects a unit tap to have stored it. With no way to reach the units, that tap probably never happens. I will make the button active there. I still need to check that AbillityUserNode really sets m_SelectAbillityEquipCardId before it calls the tap action, because the comment above that read will say so. The old comment also says ChangeUser does not set it. That stays true: the value comes from the tap, not from the mode switch.

The equip_ability lambda calls EquipAbility(false, ...) to unequip, but it passes its own id argument as the card. That id is whatever the caller supplied, and it may not be the card holding the ability. The ability already records its holder in ability.user_card_id, so I will pass that instead. I will not change every caller, because the ability's own field is the one source the server request should match. A test should unequip an ability held by a unit other than the one currently selected and confirm it is removed from the right card. It should also check that the switch button appears in this mode.